The HID device interface gives no way to ask whether a headset or phone supports a given LED. Callers have to guess before driving LEDs. They need to query LED support per LED, the way they already query button implementation types.

The interface declares its members as InternalCall COM methods: button queries such as get_ButtonImplementationType, then the HasLCDScreen and LCD text and display methods. It offers nothing for LEDs, so a caller cannot check support for an MM_EX_HID_LED value before using it. I plan to add get_IsLEDSupported, taking the LED enum as an In parameter and returning bool. I will place it directly after get_ButtonImplementationType rather than appending it at the end. This interop interface is bound by slot order, so the declaration order has to match the native vtable. That native order probably has the LED query between the button and LCD members. Putting it anywhere else would silently shift every later call, including the LCD ones.

Two details need checking. The MM_EX_HID_LED enum must exist with the native values. The native return type must suit the default bool marshalling, which on a COM interface method is a 2-byte VARIANT_BOOL; if the native side returns a 4-byte BOOL, the method needs an explicit MarshalAs. A test should query several LEDs on a device and confirm the answers match what the device reports. It should also call an LCD method afterwards to show the later slots still line up.